The schedule detail page handles errors in scattered, ad hoc ways. The biller lookup for each reminder sits inside an empty catch, so a failing lookup is silently ignored and the user gets no sign that anything went wrong. Page loads are wrapped in their own catch blocks that route through a small one-off error helper. I want failures to stop being hidden, and I want this page's error handling to be simpler and in one place.

Right now the `deletefordetailpage` subscription and the appearing path both start `BindData` inside `Task.Run`. Each call is wrapped in a try/catch that sends a `ShowError` call back to the main thread. `ShowError` removes the `FullWaitingSign` and calls `ErrorUtils.ShowErrorDialog`. The only other caller is the catch at the end of the later method. In that same area, `GetBillerByBillerCode` runs inside an empty catch, so a throw leaves `billPayEntity` null and execution just carries on.

I'll remove the empty catch so a lookup failure is no longer masked. The enclosing method probably already ends in the catch that removes the waiting sign and shows the error dialog, so the lookup should fall into that. I'll put those two lines directly in that catch. With no callers left, `ShowError` goes away. Both `Task.Run` sites become a plain `async () => await BindData()`. Other pages are losing similar local catches around service calls in the same way.

There is one edge case I have to check before relying on this. Once the wrapper around `Task.Run` is gone, an exception from `BindData` ends in a faulted task that nothing observes. Unless `BindData` catches it itself, no dialog appears and the waiting sign may stay on screen. I need to look inside `BindData` for that. The existing comment that an item keeps its previous image path when the lookup returns nothing still holds for a null return. A test should cover two things. First, when the biller lookup throws, control reaches the outer catch, the waiting sign is removed, and the error dialog is shown. Second, it should pin down what actually happens when `BindData` fails.